The action-registration code for inherited actions uses cryptic local names like `ba` and `betterAction`, plus a cast that does nothing. Readers have to puzzle out what each variable holds. The code should read clearly and behave exactly as it does now.

When a method's declaring type differs from the type being registered, the code finds the action already registered for that parent class or interface. It logs an error and skips the entry if the action is missing or is not a `DaltaliaActionBase`. Otherwise it wraps the action in a `DaltaliaOverriddenActionImpl` under the subtype's full action name. The local `ba` really means "the inherited action", and `betterAction` is just that action cast down to the base class. I'm renaming them `inheritedAction` and `baseAction`, which leaves the text the error message builds unchanged. I'm also dropping the explicit `(DaltaliaAction)` cast on the new instance. That cast is probably redundant, since the implementation presumably already converts to whatever `a` holds, but I should confirm it still compiles.

This is a pure rename with no behaviour change. The two null checks, the `continue` paths and the error messages stay the same. The similar cryptic names elsewhere (`mah`, `tah`, `health`) get the same treatment in the same sweep. Existing tests for inherited and overridden actions should still pass. A useful test would check that an action declared on a parent type resolves on the subtype under its full name.